The static field on PlayerModel that scales vertical velocity has a vulgar, non-descriptive name. Its doc comment already explains it as a multiplier on verticalVelocity. The name should say what the field does, both for anyone reading the jump and fly code and because tests set this field directly. Behaviour must stay exactly the same: jump speed, the fly climb and the reset to 2.5.

The field is a public static float that starts at 2.5. The fly action sets it to -0.75 and sets verticalVelocity to 4.5. While airborne, the update code adds 0.25 per frame until the value equals 2.5 again, and each of those frames also takes Time.deltaTime off verticalVelocity. Movement uses verticalVelocity times this field as the y speed. The code treats it as a vertical multiplier, so verticalMultiplier matches the doc comment. A renamed field keeps the exact != 2.5f test that ends the climb. The comments about thirteen steps and about 10 units/s jump and 30 units/s gravity stay true. I am not renaming verticalVelocity or changing any of the values.

Because the field is public and static, every reference has to move with it. The test base class that resets it to 2.5 before each run is one of them. I should search the rest of the project for other uses, such as other scripts or serialized references, before I finish. I am also tidying names in Obstacles_Points at the same time: sPecialSpawnCycle becomes specialSpawnCycle, and th becomes highRings. The existing game tests should still pass. I would check that a jump, and a fly followed by its climb back to 2.5, behave the same.